The web service proxy classes for the quote-record services no longer build. Their asynchronous completion event-args types, covering Add, Update, Delete, DeleteList, GetModel, GetList and others, keep a private results array and expose a typed Result property. However, they have no constructor that accepts the results together with the error, cancellation flag and user state. The proxy's async completion callbacks cannot create these objects, so the Result values never reach subscribers. Every quote-record proxy, starting with the 专版单页 one, should again construct its completion args and hand back the service results.

In the bj_专版单页_报价记录 proxy, each completion args class (AddCompletedEventArgs, UpdateCompletedEventArgs, DeleteCompletedEventArgs, DeleteListCompletedEventArgs, GetModelCompletedEventArgs, GetListCompletedEventArgs) derives from AsyncCompletedEventArgs. Each declares a private object[] results, and its Result getter calls RaiseExceptionIfNecessary before returning from that array. Nothing ever assigns results. AsyncCompletedEventArgs also has no parameterless constructor, so these classes need an explicit constructor that chains to base(exception, cancelled, userState). The proxy's On...OperationCompleted handlers probably construct the args that way, passing the invoke results first, so without these constructors the code does not compile.

The fix gives each class an internal constructor taking object[] results, Exception exception, bool cancelled and object userState. It forwards the last three to the base and stores results. I'm making it internal rather than public because only the proxy in this assembly should create these objects, and that matches the usual web-service proxy shape. I considered a property setter on results, but the base constructor requirement rules out doing without a constructor.

The same gap exists in the sibling proxies: 包装盒, 合版不干胶, 展示器材 and probably others. Those also carry a GetList_topCompletedEventArgs that needs the same constructor. I need to check every class in each proxy, not just the six here. I should also confirm the callers' argument order matches results, Error, Cancelled, UserState. A test should build the project and then check three behaviours: a completed async call exposes the service's first result through Result; Error and UserState come through unchanged; and reading Result after a failed or cancelled call throws rather than returning a stale value.